The rock volume view no longer compiles. It still compares against VolumeEvaluationMethod members that no longer exist, ByNetRockVolume and ByAreaXNetPay. It should pick the net-rock or area-times-net-pay rock volume from the method names the enum uses now, so the WPF project builds again.

The constructor stores the zone. It then checks Zone.Volume.RockVolumeEvaluationMethod and sets RockVolume to zone.Volume.NetRockVolume for the net-rock case, or to zone.Volume.AreaXNetPayRockVolume for the area-times-net-pay case. The cause of the break is that the enum now calls these members NetRockVolume and AreaXNet. Other WPF code is moving to the same names: one getter returns AreaXNetPayRockVolume for AreaXNet and NetRockVolume for NetRockVolume. I only rename the two comparisons. The branch bodies and their order stay as they are. I don't add the AvD methods (AvDTopDepth, AvDTopAndBaseDepth, AvDGRV) here, because this view never handled them before.

Other files in the project still need a look for stale enum names. In that change, members of RandomNumberSequenceGenerationOptions and ChanceDependence get new names too, and a constructor argument is renamed to map. A test should check two cases: a zone set to NetRockVolume gets RockVolume equal to NetRockVolume, and a zone set to AreaXNet gets AreaXNetPayRockVolume. The first proof that it works is simply that the project builds.